The feature tests, such as the letter quest tests, still boot the app by inheriting a base class that lives in the economy test namespace. Each test class should instead start from a cleanly reset engine and run the shared core startup itself. That way every test begins from the same known state, and feature suites no longer depend on economy test plumbing.

Right now LetterQuestTests extends CoreAppTests from Game.Tests.Economy, and its constructor calls the inherited StartApp(). Its Quest accessor uses Get<ILetterQuestModel>() through that base. I want the feature suites off the economy base class, using the core helpers in Game.Tests.Core.CoreChain instead. The constructor should call Engine.Reset() and then CoreChain.Run(), so each test gets a fresh engine before the app chain starts. I'll swap the using for Game.Tests.Core and add a static import of CoreChain, so Get<T>() still resolves without the base class. Quest and the test bodies should stay as they are.

The same pattern applies to ProfileTests, ChallengesTests, OnboardingTests and AdsTests, so I'll convert them together. The existing facts should pass unchanged under the new setup, except the AdsTests banner fact, which has to find the existing GameplayUIContextView instead of creating its own. I should check that the state the quest tests rely on is still present after CoreChain.Run(), since that may differ from what StartApp() set up. I also want to confirm that calling Reset() before each run stops state from leaking between tests.